In Raktár / Leltári korrekció, typing a signed amount such as "-3" into a product's new-stock cell is meant to adjust the existing quantity. Today it does not. With 10 in stock, "-3" produces -7 as the new stock and -17 as the difference, when it should give 7 and -3. Stocktake corrections come out wrong, so this needs fixing and a regression test so it stays fixed.

Only a test changes here, so the handler logic stays as it is. The symptom is specific. With 10 in stock, entering "-3" in the `r<raktár>_ujkeszlet` cell gives -7, which is the typed amount without its sign minus the old value. The difference then comes out as -17, new minus old. So `dataGridView1_CellValueChanged` probably treats a leading minus as a delta but applies it in the wrong direction. The previous value seems to live in the grid's `Tag` before editing, though I still need to confirm where the handler reads it from. The correct result is old plus the signed entry, 10 + (-3) = 7, with the difference then working out to -3.

To pin this down I need a test that builds a fresh product and receives 10 units with `BizonylatMaradekTests.Bevetelez`. It then opens the form from the menu and presses the stocktake button to fill the grid. It finds the product's row by `azon`, sets `racs.Tag` to "10" the way the begin-edit path presumably would, writes "-3", and calls the handler directly. It should assert 7 in the new-stock cell and -3 in the `_kulonbseg` cell. Driving the handler directly avoids relying on real edit events, which would be flaky without a visible form. Plain numbers without a sign, and possibly a "+" prefix, are edge cases worth checking in the handler too. I'm not adding assertions for them here.